On the S100 device's configuration page, the "Modbus адрес" field, which sits in register 45000, does not behave correctly. The other settings on the page, such as "Скорость" and "Четность", read from and write to their own registers, but the Modbus address goes to the wrong place on the device. This means users cannot reliably read or change the device's Modbus address from the tool. The address should come from and be written to register 45000, like the neighbouring settings.

The configuration page builds `_TRegister_Parent_45000` and puts its 8-bit "Modbus адрес" child under key 45000 in `Page_reg.Registers`. The parent itself, though, is built with address 16390. Every other register around it, such as `TRegister_Simply` at 45001 and 45002, passes the same number to the constructor that it uses as the dictionary key. So the dictionary says 45000 while the register object carries 16390. Read and write traffic probably uses the object's own address, which would send the Modbus address request to 16390. That value is probably a leftover from copying code from another page or device.

The fix is to build the parent with 45000, so it matches the key and the variable name. I could instead change the key and the name to 16390, but the page layout puts the communication settings in order at 45000, 45001, 45002, so 45000 is clearly what was meant. The child stays as it is: bit offset 0, width 8, UInt8, default 1. Only its parent's address changes.

Other parent registers in this file and in other device models are probably built the same way, and they still need a check for the same kind of mismatch. A useful test would build the S100 model and assert that, for every entry in `Page_reg.Registers`, the register's address (or its parent's address, for a child) equals its key. That test would catch this bug and any similar one.